When the forward raycast misses, the depth-of-field focus target is supposed to drift outward toward the far limit. If the focus distance is zero or very small, it stays stuck near the camera and the scene stays wrongly blurred. The focus should recover outward instead.

On a miss, while hitDistance is below maxDistance, the code multiplies it by 1.265 each frame. That only works if it starts from a positive, reasonably sized value. A hit at essentially zero distance, or probably a zero starting value, leaves hitDistance at 0, and 0 times 1.265 stays 0 forever. Tiny values take many frames to climb. So focus never returns outward from 0, and returns only slowly from tiny values, after the camera pulls away from a close surface.

I'll floor the value at 1 before scaling, so a miss always yields at least 1.265 and then grows geometrically as before. Values of 1 or more behave exactly as they do now. For example, 80 still becomes 101.2 and then stops because it is no longer below maxDistance. Values between 0 and 1 now jump to 1.265. That is intended. I prefer this to snapping straight to maxDistance or switching to additive growth, because both would change the existing easing curve. I'll update the comment to state the floor. A test should pin down that a miss from 0 gives 1.265, that a miss from 80 gives 101.2 and then holds, and that hits still set the exact distance.